The level selection code wraps `GetComponent<Button>()` results in explicit `(Button)` casts that are redundant, since the generic call already returns a Button. This clutter makes the button-enabling logic harder to read. The code should read cleanly while behaving exactly as it does now.

In LevelSelection, two places enable or disable a level button's Button component. One is the block that re-enables the button at the index stored in PlayerPrefs "Level". The other is the loop in setAllButtonsInActive that dims and disables the first seven entries. Both write `((Button)levelButtons[i].GetComponent<Button>()).enabled`. The generic GetComponent already returns Button, so the cast and extra parentheses do nothing and only add noise. I'm dropping the cast and setting `enabled` directly on the GetComponent result.

Behaviour stays the same. The stored level still indexes levelButtons unchecked and must stay within 0–6. The loop still assumes at least seven buttons. I'm not adding bounds checks here because this is a readability cleanup only. The related ScrollRectSnap tidy-up inlines `btn.Length` when sizing `distance`, which is equally behaviour-neutral. No new test is needed beyond confirming the project compiles and that buttons still enable and disable as before.